The tutorial sequence blocks no longer build against the current sequence/behaviour-tree library. They report their flow result with a value the library now calls by a different name, and several blocks carry `using` directives for namespaces they do not use, such as the cloud-save and race namespaces. The event-state tutorial block needs to compile again and keep routing exactly as it does today: one output per event state, and a null connection when no event exists. Until that happens, tutorials that depend on event state cannot run.

The event-state block first looks for an active event. If `EventManager.ActiveEvent` is missing, it logs an error through `TutorialCheatComponent.Print` and sets a null connection. If there is an event, it switches on `ActiveEvent.State` and picks the `Pending`, `InProgress`, `CoolOff`, `Completed` or `None` output. `None`, `None | Pending` and any unlisted state all fall through to `None`. Every path passes the same flow result. As a comment in a sibling block says, the chosen connection decides where the flow goes, not the result. The build breaks because that result is written as `BehaviorTreeFlowResult.Failed`, and the library probably names that member `Failure` now.

I will simply use `Failure` everywhere. I could add a local alias or helper that maps the old name, but that hides the library's naming and spreads an extra indirection across many blocks. I could also switch to a success-type result, but that might change how the runner treats these blocks. Keeping the failure-type result leaves the semantics alone. While I'm in the file I'll drop the `CloudSave` and `Races` using directives. Nothing here references them, and they probably stop resolving or only add noise.

The same rename is needed in every sibling tutorial block: the upgrade check, milestones, racing unlocks, and the tycoon yes/no and level blocks. One tycoon block also needs its `Token` reference and its `SetSpecialToken` call adjusted to the current inventory API. The other files still need a look for leftover `Failed` uses.

A test should pin down that each event state routes to its matching output, that `None | Pending` and unknown states reach `None`, and that a missing event yields a null connection and an error log. Every case should carry `Failure`.